The generated RESQML v2.0.1 classes live under a namespace misspelled as "reqsml.v201", and every UI model that reads trajectories, datums, properties and time series has to spell that typo too. The namespace should be spelled correctly as "resqml.v201" across the schema classes and all the code that uses them. Then the name matches the format, is searchable, and stops spreading into new code.

Today WellboreTrajectoryUserControlModel takes a reqsml.v201.obj_WellboreTrajectoryRepresentation in Reconcile. It looks up its datum through m_abstractObjectHelper.Get<reqsml.v201.obj_MdDatum> by the MdDatum reference UUID, and it exposes Uom as reqsml.v201.LengthUom. The sibling property models refer to AbstractProperty, obj_TimeSeries, obj_PropertyKind and the property-kind enums the same way. The cause is only the misspelled namespace on the generated schema classes. The model logic itself is fine. I'm renaming the namespace itself, not adding a using alias that maps resqml to reqsml, because an alias would keep the typo in the generated files and in anything that serializes or reflects over type names.

This is a pure rename, so behaviour stays the same. That includes the existing quirk where a trajectory without an MdDatum reference throws after the earlier sections are set, and I leave it alone here. The generated files such as obj_WellboreTrajectoryRepresentation and obj_MdDatum have to declare namespace resqml.v201. Every consumer has to move with them, and any leftover "reqsml" text in XAML, resources or tests needs a project-wide search. The XML namespace attributes use the energistics URI rather than the C# namespace, so serialization should be unaffected. A test should load a trajectory with a datum and a property with local and standard kinds, and confirm Reconcile fills the same values as before.